The rendezvous and maneuver tests do not check enough. A Hohmann transfer to the ISS is only checked for matching orbital elements, not that the ship actually ends up next to the target. Nothing ties the first-burn delta-V shown in the transfer row to the ISS's own velocity at departure. A burn planned in the orbit planner is not checked to take fuel out of the main tank when fast frames skip over the burn. The measurement line's distance marker is not checked to be visible. These tests should catch regressions in all four.

The transfer test stops at "Awaiting transfer window", reads the arrival time, runs past it and compares the two-line elements. That shows the orbit shape matches, but not that the two craft meet. I want it to assert that the ISS and the ship are within 5 km after arrival. Before that, I take `currentTransfer` and compute the ISS's own ECI state at `transfer.departure` in a fresh `EciTime`. I check that `deltaVStartMag` equals the magnitude of `departureVelocity` minus that velocity, to 6 places, and that row child 2 shows the same value formatted "f2". The fresh `EciTime` matters. The Hohmann arrival check fills the shared `tempCoordsA` with the target's coordinates, and that probably overwrites state the departure calculation still relies on. That check gets its own local `EciTime` so each calculation uses only its own coordinates.

The planner test already checks that the burn raised the semi-major axis above 7000 km. It should also pin down the fuel. With 5 s frames, the transfer can go from awaiting departure to completed between two frames. Then `startPropellant` is never captured, and the completion code subtracts from a stale value. Completion will read the tank when the first run has not happened yet. Also, the planner's maneuver never set `firstBurnPropellant`, so nothing was deducted. It should come from `GetFuelForDeltaV` on the main propulsion engine. I assert the tank ends near 10 − 5.11 kg, within 0.02. That tolerance depends on the value the plan shows, so I should confirm the 5.11 figure against the planner's preview before relying on it.

For the measurement line, the loop compares `line.Distance` with the real separation, but a hidden label would still pass. A simple check that the marker's TextMeshPro object is active in the hierarchy catches that, and it needs no timing tolerance. The other tests changing alongside this are independent.